When issuing stock split across several deliveries, the warehouse issue method opens a connection and a transaction, then writes one issue row per selected delivery. If any write fails partway, for example because a row for the same meal and delivery already exists, the exception escapes. The transaction is left open and the rows already written stay pending. Later operations then find the transaction busy, and partial issues can linger. A failed multi-delivery issue should leave nothing written, release the transaction and connection, and still report the error to the caller.

Today the method sets ilScWydanie to pIloscWydana and calls OtworzPolaczenie and OtworzTransakcje on Module1.db. It then walks ds.SWyd in table order, skipping rows where Zaznaczona is false. For each selected row it calls WydanieZMagazynu1Dostawa, stores the returned remaining stock in SWyd.Stan, and subtracts the drop in stock from ilScWydanie. ZamknijTransakcje(true) and ZamknijPolaczenie run only when the loop ends normally. Any exception thrown by WydanieZMagazynu1Dostawa, such as a key violation when the second delivery's row collides with an existing issue for the same meal, skips both calls. Also, if the selected rows hold less than the amount, Rows[i] runs past the end and throws. Either way the transaction stays open with the earlier deliveries' rows uncommitted, and the next OtworzTransakcje probably reports it as unavailable.

I'll put the loop plus the commit and close inside a try. In the catch I'll call ZamknijTransakcje(false) and ZamknijPolaczenie, then rethrow. Catching and returning quietly would hide the failure from callers who need it. A finally block fits badly because the success path commits and the failure path rolls back; a flag would work but the catch is clearer. The commit stays inside the try, so a failure while committing also rolls back and rethrows. One thing the rollback does not undo is the Stan values already written back into ds.SWyd. That dataset belongs to the caller and would need separate handling.

The plan-to-meal path in the class that builds issue rows from PosilkiNext has the same loop-inside-transaction shape, writing Wydanie rows with Dopisz. It needs the same try around its loop and commit, with rollback and rethrow on failure.

The test should set up two deliveries and first issue from only the second, so that issuing across both breaks the Wydanie key on the second write. It should then assert that the call throws, that a new transaction can be opened afterwards, and that no Wydanie row exists for the first delivery. It should repeat this through UtworzPosilkiZPlanu and check that the PosilkiNext plan still exists. Because Wydanie holds its own DostepBd, the test must point Module1.db at that same object so the transaction checks look at the connection Wydanie actually writes through.